In the search code that opens the UDB manager window and the main problem dialog, a few local names do not follow our conventions. The two button click handlers name their parameters `val` and `ex`, which reads like a value and an exception. A plain local collection carries a leading underscore, which suggests a field. I would like these names made conventional and readable. Behaviour must stay exactly the same.

The click handlers wired to `buttonRegister` and `buttonEdit` on `udbManagerToolWindow` are lambdas with parameters named `val` and `ex`. Neither body uses those parameters. Still, `ex` reads as an exception, and anyone scanning the code could think these are error handlers. The standard event-handler names `sender` and `e` say what the values are. Further down, the method that fills `mainWindow.OriginalProblems` builds a local `ObservableCollection<ProblemInfo>` named `_originalProblems`. The underscore prefix is our convention for private fields, so the local looks like class state. It is really the filtered copy: items from `Problems` are kept only when `IsEmpty` is explicitly false, and true or null entries are skipped.

I am renaming only, with no structural change. One thing to check is that `sender` or `e` does not shadow a parameter or local in the enclosing method, because C# rejects a lambda parameter that conflicts with an enclosing local. The compiler will catch that if it happens. Dropping the underscore must not make the local collide with an existing field or property. `OriginalProblems` differs in case, and I still need to confirm nothing named `originalProblems` already exists in scope. Nothing outside the method refers to these names, so no other files change. The existing behaviour is enough to guard this: the register and edit buttons still work, and the filtered collection reaches the dialog unchanged.